The game scatters magic numbers for timing and tuning. It uses a frame step of 1/60 written in several ways (0.016666668f, 1.0f / 60.0f, and a constant enum on game_t), screen sizes of 1280 and 720, and raw world indices like 5. In the dark flame combo effect, the soot particle spread, velocity and vertical step are hard-coded literals. The spiral visibility check also goes through an enum that only mirrors duke_t.combo_max. I want these values to live in one named place, so the effect can be tuned and the frame rate can change without hunting down literals.

In this file the dark flame effect works out its time step locally as 1f / game_t.constant.fps and adds it to t. It decides whether the spiral sprites show by comparing level against game_t.constant.level_max - 1, and that value is only (int)duke_t.combo_max wrapped in an enum. The soot particles' start method hard-codes its ranges. Horizontal offset starts at 0, horizontal velocity is 0 to 4, upward velocity is 1 to 4, and the per-row vertical step is .5f. Meanwhile soot_x_offs_max, soot_y_offs_max and soot_y_up_start are already named.

The constant enum on game_t is going away, and its users across the codebase move to a shared game_t.frame_dt and game_t.scr_width/scr_height. So this file has to stop referencing game_t.constant. For the spiral check I'll compare directly against duke_t.combo_max - 1, which is the same bound the enum held. The fade update becomes t += game_t.frame_dt. I'd rather not keep a per-file recomputation of the frame time, because then each file could drift from the others.

For the soot I'll bring in soot_x_offs_min, soot_x_vel_min/max, soot_y_vel_min/max and soot_y_up_step next to the existing tuning fields. To keep behaviour identical, their defaults should probably be 0, 0, 4, 1, 4 and .5f. The y velocity stays negated at the call site, so the named values remain positive magnitudes. The xi == 0 branch that follows is untouched. A test should check that, with frame_dt equal to 1/60, the alpha fade timing and the soot start positions and velocity ranges match what they were before. It should also check that the spirals appear only at level combo_max - 1 or above.